The customer debt-aging report gives wrong buckets. Every invoice line is measured against the largest deadline found across all fetched lines, not against its own deadline. So one customer with long payment terms pushes everyone else's overdue debt out of the 1–3 day, over-range and 7+ day buckets. The over-range and 7+ searches also ignore the selected center and pull in other centers' debt. The first bucket can also include contacts that are not in the customer list. Each line should age against its own deadline, within the selected center, for listed customers only.

Right now the report makes one `SearchDebtDetailItem` call scoped by center. It passes `termId`, which goes in as the center id and is overwritten by the out value. From that result it computes `int? MaxDeadline = debtdetailList.Max(d => d.MaxDeadline)`. It then filters the first bucket with `c.DebtAge - MaxDeadline` between `Range0` and `Range1`. The over-range bucket (`> Range1`) and the `Range2` bucket (`>= Range2`) each run a fresh search with center `0`, and both subtract the same global `MaxDeadline`. So there are two separate faults. First, every line's age past deadline is computed against whichever line had the longest terms. Second, two of the three buckets are not limited to the selected center. The comment above the first search even says that only that search is scoped, which is the second fault written down.

The aging fix is to subtract each line's own `c.MaxDeadline` in all three predicates. The per-line value is already on `DebtDetailItem`, because the global `Max` reads it. Nothing new has to be fetched. I keep the `MaxDeadline` local and reword its comment to say it is the cross-line maximum and that the buckets no longer use it. I am not sure whether anything further down still reads it, so I won't remove it until I check.

For scoping, I pass `centerId` to the second and third searches in place of `0`. I can't reuse `termId`, because after the first call it holds the out value and no longer the center, which is why the literal was there. `centerId` is what `termId` was set from. I'll confirm it is in scope and carries the user's selected center, not a default. I leave the other search arguments alone, including the boolean that differs between the first call and the later ones. That is a separate question.

The first bucket is also the only one not filtered by `lockupContact.Keys.Contains(c.ContactId)`. The over-range bucket carries a comment saying the filter exists so the indexer used during grouping finds every key. If `q1` indexes `lockupContact` the same way, which I expect but should check, a contact missing from the customer search could throw there. Either way, such a contact shows up in bucket one while being absent from the others. I add the same post-filter after the first bucket's predicate, so all three buckets treat contacts consistently.

Edge cases: `MaxDeadline` on a line is `int?`. A line with no deadline now gives a null difference, every comparison is false, and that line lands in no bucket. Before, the whole report went empty only when no line had a deadline. Now only the undated lines drop out, which seems right, but it is worth stating. The bounds stay exactly as they are: inclusive `Range0`..`Range1`, strict `> Range1`, inclusive `>= Range2`. The existing example of DebtAge 12 with deadline 10 landing in bucket one still holds, now for that line's own deadline. The date-window check on `CreateDate` is unchanged.

A test should use two lines in one center with different deadlines, for example DebtAge 12 with deadline 10 and another line with deadline 30. It should assert that the first still lands in the 1–3 bucket. It should assert that a line from another center never appears in the over-range or `Range2` rows when a center is selected. It should check that a line whose contact is not in the customer search is excluded from bucket one without an exception. Finally, it should check that a line with a null deadline appears in no bucket.